When a user clicks into an empty cell of a number column and then presses Refresh on the table view, the table does not reload. The grid gets stuck on that cell. Refresh should always redraw the table with its columns and rows, whatever cell was last clicked.

Before clearing the columns, the reload sets `isLoading` and sets `dgvMain.CurrentCell` to null. This works around Mono's grid, which cannot leave a current cell whose column is cleared and writes the cell back when it leaves it. If that cell has an open edit and is an empty number cell, its text cannot be saved, so the grid refuses to leave the cell. The reset to null fails and the reload breaks. My fix is to call `dgvMain.CancelEdit()` just before clearing the current cell, so the pending edit is dropped rather than committed. I am not trying to commit or validate the value, because a refresh should throw away half-typed input anyway.

The test adds a row with no value in `d`, makes that cell current, and clicks the refresh button (`toolStripButton3_Click`). It then checks that the grid comes back with 3 columns and 4 rows. Using a new row with a real empty number cell is what covers the failing case.